Nothing tests that 16-bit memory reads and writes (MonSetMem16Bit and MonGetMem16Bit) use the address size the device reports at login. The loopback test device does not answer memory requests at all. A client that sent two or three address bytes, or put the value in the wrong place, would go unnoticed. I want a test that writes a memory word at an address needing all four bytes, reads it back, and gets the same value, so the address handling is checked end to end.

The loopback fake in these tests keeps a store keyed by device, board, index and subindex. It answers the login with a fixed reply whose third byte is 4, and every other talk ID goes through the parameter-key path. Memory accesses (talk IDs 0x10 for read and 0x11 for write) have no handling of their own, so they would probably be misread as parameter requests. The memory calls on the comm object are untested, including whether they honour the login's address size.

I'll teach the fake a separate memory dictionary keyed by a uint address. It reads the first four request bytes as that address, the same little-endian order the parameter index decoding uses. A write stores everything after those four bytes and answers 0. A read returns 0 followed by the stored word, or 241 when the address is unknown. Keeping memory apart from the parameter store avoids cramming addresses into the (dev, board, index, subindex) tuple. Putting the branch before the parameter-key decoding keeps those requests off that path.

The test logs in, writes 0xBEEF to 0x01002000, reads it back and checks both results and the value. The address is chosen so its high byte is nonzero and differs from the lower ones. If the client sent fewer address bytes, the fake would take part of the value as address bytes. Then the stored word would be wrong or land under another key, and the read would either miss with 241 or return garbage. So a round trip at one such address is enough to pin down the full four-byte address and the value that follows it.